The game calls the client from its UI thread, but the client's file and folder helpers block on async storage calls. On that thread this can hang, or never return, when the client is built, when the database is copied to a backup path, or when two catalog requests are sent back to back. The client should work from the UI thread as the game uses it. The database manager should also insert a row of several columns and later update that row, even when the key column is not the first one. The tests should prove both.

Today the storage helpers block the caller on async work. `Exists` calls `ExistsAsync(filePath)` and waits on it. The copy path calls `FileCopyAsync` and waits. The folder walk reads `.Result` from `ExistsFolderAsync` and waits on `FolderCreateAsync` or `ChangeFolder`. On a pool thread that works. On the UI thread, an awaited storage call that wants to resume on the dispatcher cannot get it, because the dispatcher is busy waiting. My tests mostly call the client from test threads, so they never take that path, and the game does. I wrap each of these calls in `Task.Run` so the async work finishes off the UI thread. The blocking calls keep the same signatures, so callers do not change.

I could turn everything async, but `Exists`, the copy and the folder creation are synchronous entry points used all over the client. Changing them would spread far beyond this fix. The test side needs a way to run work the way the game does. I add a small helper that builds an unstarted `Task<T>` and asks `Deployment.Current.Dispatcher.BeginInvoke` to run it synchronously. The test thread then waits up to 5000 ms and asserts that the wait succeeded. A deadlock then shows up as a clear failure instead of a hung run, and the result comes back to the test.

I route three flows through that helper. The first builds a new client in the construction test. The second is `RALVORIACopyToRALVORIAPath` to a backup path, which goes through `mkdirs` and the file copy. The third is the download-size test, where `RALVORIARequestAMPSCatologSize` and `RALVORIAStartAMPSAssetDownloads` run together on the UI thread. There the second catalog request goes out before the first one's answer is read, so the wait becomes a single `game.WaitFor("size 148", "all complete")` after both calls.

The construction test also checks the client that takes only a path. That client probably reuses the manager built last rather than making its own. I move it after the new client is built, so `before` is read from a clean state. I also have it call `RALVORIARequestServerTime` and wait for a "server time " entry in the game log. That shows it really talks through the current manager, not just that it made `only\RALVORIAAssets`.

Next is the database manager. I want a test that defines a `shop` table with the primary key `id` in the middle of three columns. It inserts `gem` at price 5, then sends the same key again at price 7. The expected result is exactly one row reading `1:gem:7`, and `GetFail()` returns 0. The update must match on an unquoted key that is not the first column, and the second call must update rather than insert a duplicate or fail. I expect the current insert-or-update building to fall short of this. I still need to look at how `UpdateDatabase` builds its statements.

Some nearby changes go with this work. The asset list parser now reads versions with the invariant culture, in the list parser and in the version compare. A list it cannot read is thrown on, so it reports through the failure callback. A repeated name keeps getting "1" appended until the name is new. The Facebook tests now put a drawing surface in the page, so the browser sits at index 1. They also check that the surface collapses while the browser shows and becomes visible again after `CloseBrowser`.